The hover handlers `Enter` and `Exit` in `Main` take an int whose name repeats the method name (`enter`, `exit`). The name doesn't say what the number means. It should name what the number identifies, a level, so readers and anyone wiring the UI events can tell at a glance which value to pass.

Right now `Main.Enter(int enter)` plays the EventSystem's AudioSource and swaps the ButtonPlay image under the object named "Level" + enter to `LevelPressed`. `Exit(int exit)` does the same lookup and sets `LevelReleased`. The number is plainly the level index that builds the GameObject name, but the parameter names only echo the method names. The same pattern shows up in `Settings`, where it is a button id, while `Elevator` names its floor value `press`. So I'm renaming all of them together: `level` here, `floor` and `button` there.

This rename only touches the parameter name. The object lookups and sprite assignments stay exactly as they are. Unity event bindings refer to the method and the argument value, not the parameter name, so serialized scenes should probably stay wired. Still, I'll check that hovering a level button still presses and releases the right sprite. No new tests are needed beyond confirming the behaviour is unchanged.